When a void is accepted by the terminal but building the authorisation response fails, the error is silently swallowed and ResponseValue stays null. Callers can't tell that anything went wrong. The failure should instead reach the caller, so that an accepted void is never reported with an empty response.

Right now the void method validates the sender response and the transaction flag. It then creates an AuthorisationResponseManager inside a try block to build the response. The catch block is bare and does nothing, so any exception from the manager disappears. The method returns normally with ResponseValue still null, even though the terminal accepted the void. The comment above the block even describes this swallowing. To a caller, that looks like success with no data, which is worse than a clear failure.

I could delete the try/catch entirely, but I'd rather keep its structure and make the catch rethrow with a plain "throw;". That preserves the original stack trace and leaves room for logging or cleanup later. I'll also reword the comment so it says the exception now goes to the caller. The two validators run before the try block and are unchanged. Whoever calls this method probably needs a look to check that they handle the exception. A test should make the response manager fail and assert that the exception propagates, rather than ending with ResponseValue null.